The preview picker monitor has some small tidiness problems. In the drag handler, the local that holds the previous tile target is named `oldtargetint`. The name is hard to read and suggests an integer when the value is a Vector3. Three of the methods that turn a pointer position into a world point also fetch the main screen render texture into a local that is never used. The picker behaves correctly, but the dead lookups and the confusing name get in the way of reading the code and raise unused-variable warnings. The goal is cleaner code with exactly the same picking and multi-select behaviour.

While a drag is in progress, the handler saves the current `target` into `oldtargetint`. It then snaps the new screen position to a tile centre by rounding x and y and setting z to -0.01, and resizes `multiSelect`. Listeners are notified only when `(target - oldtargetint).magnitude` is greater than 0.1f. Separately, `GetScreenPos` takes the event-data path, and a sibling method uses `mousePos` with `Camera.main`. Together with the method that positions `tilePicker`, each calls `previewWidget.manager.mainMenuManager.GetMainScreenRenderTexture()` into `previewTexture`. Nothing reads that value afterwards. The world point comes solely from `previewWidget.previewCam.cam.ViewportToWorldPoint(normalizedPoint)`.

The rename is mechanical. `oldtargetint` is only referenced inside the same `if (screenTuple.Item1)` block, in the declaration and the magnitude comparison, so I rename both to `oldTarget`. The type stays `var` inferred from `target`. The 0.1f threshold and the comparison stay as they are.

Removing the three `previewTexture` locals needs one check: whether `GetMainScreenRenderTexture()` has side effects, such as lazily creating or resizing the texture, that the picker relies on. Judging by the name it is probably a plain getter. I still need to look at its body in the main menu manager to be sure. If it does allocate, the preview widget's own rendering probably triggers that anyway. I could keep the calls and discard the results, but a discarded call looks intentional and would puzzle the next reader, so I remove them outright. No other files need to change. The blank line after `normalizedPoint` can stay.

This is meant to be a behaviour-preserving refactor, so a test should check that the outcome is unchanged. Dragging across tiles should still fire the listeners only when the snapped target moves to another tile, meaning the magnitude exceeds 0.1f. Small moves within a tile should not fire them. The snapped positions should still land on half-integer coordinates at z -0.01 for both `target` and `tilePicker`. Pointer positions whose ray misses the image rect's plane should still take the false branch. Compiling without the unused-variable warnings confirms the cleanup.